Names for expansion registers 1 to 4 and 13 to 16 are read from and written to the wrong place in the device memory, so those slots show garbled or neighbouring names. Every expansion register name should map to its correct location.

The expansion register name table is addressed through four anchors: Expand_Register1_NAME_address, Expand_Register5_NAME_address, Expand_Register9_NAME_address and Expand_Register13_NAME_address. Each anchor covers a block of four registers. The middle gap is 0x50 (0x1810 to 0x1860), but the first anchor at 0x17D0 sits only 0x40 before 0x1810, and the last at 0x18A0 sits only 0x40 after 0x1860. That breaks the even stride, so the first and last blocks are probably offset by 0x10 and name bytes get pulled from or pushed into the wrong region. I move register 1 to 0x17C0 and register 13 to 0x18B0, which gives a steady 0x50 step.

I keep the four anchors rather than deriving everything from a single base plus a stride. That keeps the change small and leaves the slot 0 to 15 indexing alone. I still need to check that the read and write paths use these anchors the same way and that no other code hardcodes the old values. A test should confirm that, against a known memory image, slots 0, 4, 8 and 12 resolve to 0x17C0, 0x1810, 0x1860 and 0x18B0, and that the names in the first and last blocks round-trip intact.